PrebuildState has small readability problems. The level-creation path stores the instantiated level prefab in a one-letter variable named `l`, and InitPlayer wraps its Instantiate call in a redundant `(GameObject)` cast. The code should read clearly, with behaviour left exactly as it is.

When no SpawnPoint objects exist, PrebuildState fetches the current level's levelPrefab through GameRoot.Level and instantiates it. It keeps that prefab in a variable called `l`, which is easy to confuse with the digit 1 and says nothing about what it holds. I'll rename it to `levelPrefab`, matching the field it comes from. In InitPlayer, the player is created with an explicit `(GameObject)` cast around Object.Instantiate of `_gameManager.playerPrefab.gameObject`. The generic Instantiate overload already returns the same type as its argument, so the cast is probably noise left from the older non-generic API. Dropping it lets `var` infer GameObject directly.

Neither edit changes behaviour. The prefab is still instantiated, SpawnPoints are searched again afterwards, and the player setup calls stay the same. The rename is local to that block, so nothing else needs to change. This is a pure refactor, so no new test is needed beyond the existing level start still spawning the level and the player.